Several identifiers across the Unity scripts are misspelled, among them "Resouce" in the effect manager's lists and parameter, "EfectID" in a comment, and similar slips elsewhere ("Lylic", "Loding", "Sene", "Tranform"). The misspellings make the code harder to search and read, and they invite new code that copies the wrong spelling. Every name should be spelled correctly, and runtime behaviour, including how effects are registered and spawned by ID, should stay exactly as it is.

The effect manager keeps two parallel lists, listResouceID and listEffectResouce. AddList fills both: it appends the ID and the prefab from Resources.Load on the path argument strResoucePath. Initialize clears both lists, and GenerateEffect instantiates from listEffectResouce by index. Both lists are private and the path parameter is local to AddList, so renaming them to the "Resource" spelling only affects this class. I'll rename each field at its declaration and at every use, fix the "EfectID" comment to "EffectID", and leave the logic as it is. GenerateEffect still indexes the prefab list with nEffectID rather than looking the ID up in the ID list. That is unrelated to spelling, so I won't touch it here.

The same cleanup applies to the other scripts. In MeterController, rectTranform becomes rectTransform. In the loading and title code, gobjLodingIcon and fSeneChangeWait become gobjLoadingIcon and fSceneChangeWait. In BgmManager, the "Lylic" names become "Lyric". SetLylicAndBgmData is public, so any other callers of it probably need updating too, and it is worth searching the project for the old name. Private serialized fields would lose Inspector values on rename, but these are plain private fields. The check is a clean compile plus a quick play-through in which effects spawn and lyrics display as before.